When a request to these security API controllers fails, the JSON response carries the complete exception text, stack trace included. This affects the list/query endpoint for REST callers and the update and delete endpoints for every caller. API consumers should not be handed internal details like these. Every such error response should carry one fixed, generic message instead. The existing response shape (status, error code and field names) must stay the same so clients keep parsing it.

Today the query method swaps in `GetContextRequest()` when the context is incomplete. For REST callers it then catches any exception and returns `Json` with Status "error", ErrorCode "exception" and Message set to `ex.ToString()`. Non-REST callers let the exception propagate, and I leave that path alone. The delete and update handlers catch everything. REST callers get `ResolveApiResponse("error", "exception", ex.ToString(), null)` and others get `Json(ex.ToString())`. So `ToString()` is the cause: it emits the type, message, inner exceptions and stack.

I'll replace that text with the literal "An error occurred while processing the request." and keep the object keys and the `ResolveApiResponse` arguments as they are, so clients see no structural change. Using `ex.Message` instead would be smaller, but it still passes through arbitrary internal wording, so a fixed string is cleaner. I'll also update the comments that promise "the full exception text".

The same pattern appears in the sibling controllers. Each uses its own key names (`status`/`code`, `result`/`message`, `errorDescription`), and some call `ResolveApiResponse` with three arguments. Each keeps its own shape but gets the same string. The `ex` variable goes unused, which probably causes compiler warnings. Whether these exceptions get logged anywhere still needs a look, since the detail would otherwise be lost.

Tests should force an exception in each endpoint and check the message equals the generic string exactly. They should also check that it contains no exception type name or stack text, and that non-REST callers of the query method still receive the thrown exception.